The pressure-module over-range maintenance form reaches external pressure modules A and B through a static import of the shared module holder. That import no longer fits how the holder is exposed. The form should still reach both modules and behave exactly as before.

Right now the form pulls in the members of ExternalModules.Entity with a using-static directive, so its body refers to ExtPA and ExtPB by bare name. That only works while Entity is a type whose static members can be imported. The holder is probably becoming an accessor that returns an instance, which a using-static directive cannot target. I could qualify every reference in the form body as ExternalModules.Entity.ExtPA and so on, but that touches many lines. Instead I'll import the VALBERA.Module.Pressure namespace and add two private static read-only properties, ExtPA and ExtPB, typed as PressureModule. The rest of the form then compiles unchanged.

I'm using getters rather than fields filled once. Each access reads ExternalModules.Entity afresh, so if the modules are created or replaced after the form type loads, the form still sees the current objects. A cached field would hold on to stale ones. If Entity is null when a getter runs, the form fails at that point, which cannot happen now while Entity is a type. Other forms that use the same static import probably need the same treatment, and I should check them. A test should confirm that both properties return the same objects as ExternalModules.Entity.ExtPA and ExtPB, and that the over-range screen still reads and writes both modules.